Test method names across the suite begin with "JobN_" prefixes, such as Job14_15_ and Job16_, and these numbers mean nothing to someone reading a test run. Each test should be named only by the behaviour it checks, so failures are easy to read and the names don't depend on an outside numbering scheme.

The enemy tests are named Job14_15_EnemyPatrolsIsStunnedChasesLosesAndKills, Job16_SmallEnemyHidesWhenLitThenChasesAndKills and Job17_EnemySpawnersUseDistinctPointsCappedAndRespawnAfterDeath. Everything after the prefix already describes the behaviour, so I only drop the "JobN_" part and leave the bodies, the [Theory]/[InlineData] attributes for WMEnemyAI and EnemyFonarAI, and the [Fact] attributes as they are. The other option would be to keep the numbers and add a trait or comment for them. That would keep the noise, and nothing here appears to need the numbers.

The same renaming applies to the save, scene and item test classes, so the prefix is gone everywhere. I need to check for collisions. The two Job6_ item tests and the two Job7_ cupboard tests keep different suffixes, so they stay distinct. In this file the three suffixes also differ. Any filter, script or CI config that selects tests by a "Job" name still needs a look. Because the logic is untouched, the tests should pass exactly as they did before.